The OAuth service client builds a call description for each outgoing operation. Today that description records the service URL, the method name, the parameters and, where there is one, the return type. It does not record which binding the client was set up with. So whatever receives the description cannot tell how the call is meant to travel, and it has to fall back on an assumption of its own. Every OAuth operation, from starting a token request through refreshing an access token, should carry the client's configured binding along with its URL. The same holds for the other generated service clients.

Each OAuth operation follows the same pattern. It reports the call to TorveNor.ClientsProfiler.CallingApi and creates a TorveNor.SL.WCFCallInfo. It then sets ServiceUrl from __url and MethodName to a literal string. It sets ReturnType where the operation returns something, and builds a list of WCFCallParameterInfo entries. There are six such operations: StartTokenRequestAndGetAuthLink, ProcessTokenResponse, ProcessManuallyEnteredResponse, GetAllProviders, GetAllTokens and RefreshAccessToken. None of them puts binding information into the call info.

The need is simple to state. The client already knows its endpoint address and, probably, the binding it was given alongside it as __binding. Only the address reaches the call info, though. Any code that reads WCFCallInfo to carry out or describe the call sees half of the endpoint configuration. It must either rebuild a binding from scratch or use a default. That default can quietly differ from what the client was configured with.

Another option would be to have the consumer of WCFCallInfo work out a binding from the URL, for instance from its scheme. That would mean guessing at settings the client already holds, such as security mode and message size limits. I would rather hand over the real value. For the same reason I want the binding set right next to ServiceUrl in each operation, rather than in some separate later step. The two fields describe one endpoint, and keeping them together makes it hard to update one without the other. I still need to confirm that __binding is declared and in scope wherever __url is, and that WCFCallInfo exposes a settable Binding whose type matches.

There are edge cases to weigh. If __binding can be null, for example because a constructor overload supplies only a URL, the call info will carry a null binding. I need to check what the consumer does in that case, and whether it keeps its old behaviour. ProcessTokenResponse and ProcessManuallyEnteredResponse set no ReturnType. Adding the binding should not interfere with how those calls are handled. The binding also has to be the one that goes with this particular URL. If a client can switch endpoints at runtime, both values must come from the same source.

This is not limited to the OAuth client. The report service client and the image service client follow the same pattern with __serviceUrl or __url and __binding. The chat client uses _currentUrl, so there _currentBinding is the value to pair with it. The report service rebuilds its call info on every retry attempt, so the binding has to be set inside that loop as well. Other generated proxies that use WCFCallInfo probably need the same treatment. I will search for every assignment to ServiceUrl and make sure each is followed by a matching binding assignment.

A test should construct the OAuth client with a recognisable binding and invoke each of the six operations against a fake that captures the WCFCallInfo. It should then assert that the captured Binding is that exact instance and that ServiceUrl is unchanged. One case should cover a void operation, such as ProcessTokenResponse, and another should cover what happens when no binding was supplied.